When two threads ask for the configuration at nearly the same time, the second can get the shared instance while the first is still loading it, so its recipe lookup finds nothing. Callers should only ever receive a fully loaded configuration.

The doc comment describes a double null check under lockObject. Today the thread inside the lock assigns configManager to the new instance first and calls open() afterwards. Any other thread whose outer check sees a non-null field returns that instance at once, while its model table is still empty or half built. So getRecipeInfo can come back null even though the configuration file is fine. The fix is to build and open a local instance and publish it to the field only once open() has ended. I also mark the field volatile, so a thread that reads it without the lock also sees the writes open() made.

I put the assignment in a finally block. That way a failing open() still leaves the field assigned, as the comment above the try describes, and the catch still shows its message box. I am not changing how failures are handled here. A test can point the working directory at a named pipe called Configuration.xml so the first thread stays inside the load. It then starts a second thread, writes the real configuration, and checks that the second thread gets the RCP002 recipe.